Once the rival has finished all its questions, the local player is declared the winner if it is ahead on points or on remaining time. So a player trailing on points can win just by having more time left. Time should only break a tie on points. Separately, a connection drop before the local player exists should return to the menu rather than fail.

In the online branch of GameManager, the win check after the rival's isEnded() ORs two comparisons: points greater or time greater. A player behind on points but with more time left therefore calls win(true) at once. I'll make time count only when points are equal. Otherwise the local player keeps going, paused here as the existing comment describes, rather than getting an early win. GameManagerIA has the same rule and needs the same fix. Its pause logic also has to let the computer play on once the local side is finished, so a match with level points still reaches an end screen.

The disconnect handler dereferences this.local.isEnded(). If the drop happens while waiting for a rival, local is probably still null, so I'll check for null first and load the menu in that case. Tests should pin three things: a player behind on points against a rival who has run out of time is still asked a question; a drop while waiting in a room lands on the Menu scene; and an AI match with equal points where the computer is one answer ahead still ends with "You lose!".